In the status settings form, deleting a status and then pressing OK while another edit is invalid leaves the deletion in a bad state. The save is refused, as it should be. But once the user fixes the invalid edit and saves again, the deleted status and its follow-up status rows are not reliably removed from the database.

A refused save should change nothing and keep every pending edit, deletions included, so the next successful save writes all of them. Otherwise the user sees a status as gone that still exists, and the stored status chain stops matching what the form shows.

The form binds statuses through debitManagementStatusBindingSource and their allowed follow-ups through debitManagementStatusNextBindingSource. Pressing OK probably validates and writes these two tables in separate steps. My guess is that a deleted status, or the follow-up rows that cascade with it, gets written or accepted before a later check fails, for example a new follow-up row with no StatusNext. The deletion then drops out of the change set. Once the user fixes the row and saves again, the data adapter no longer sees the deletion, or sees it half applied. I still need to check the save handler to confirm this.

I want every check to run before anything is written or any row state is accepted. The writes to DebitManagementStatus and DebitManagementStatusNext then happen together, and changes are accepted only after the whole write succeeds. I considered reloading the data after a refusal, which would give a clean state, but it throws away the user's unsaved work, including the deletion the user just made. That is exactly the edit that gets lost now.

The order of writes matters. Follow-up rows that point at the deleted status have to go before the status itself. New follow-up rows for surviving statuses are inserted after that. The start-status rule should not be disturbed by a deletion that is still pending.

The test I have in mind does the following. It deletes a status that has a follow-up row, then adds an empty follow-up row to another status. The first OK must return an error. After StatusNext is set, the second OK must return none. In the database, the deleted status and its follow-up rows are gone, and the new follow-up row exists.